In the desktop host, which runs without a headset, the simulated hands sit low and close to the eyes. The wands and anything held, such as the tablet, end up off screen, so the mouse cannot reach the tablet's buttons. The outline highlight also has no materials to draw with. Held objects should be visible and clickable with the mouse, and the outline should render.

The host builds its rig with `RightHand` and `LeftHand` at 0.2 to the side, 0.3 down and 0.3 forward of the head. With a normal camera, that is probably at or past the bottom edge of the view and very near the camera. A tablet brought to the hand therefore cannot be aimed at with the mouse. I want the hands half a metre ahead, closer to the centre: 0.15 to the side and 0.15 down. That keeps the wands and the tablet on screen where the cursor points. Moving the camera instead would shift the whole view, so placing the hands is the smaller fix. One side effect needs care. A tablet under the cursor holds still, so the existing test that drops a held tablet must now aim away before it checks that the tablet falls.

`Pools()` currently fills the prefab pool and a shader pool holding the blur shader, but nothing supplies the outline's mask and fill materials. I am adding a material pool with one material made from `Outline/Mask` and one from `Outline/Fill`, named `OutlineMask` and `OutlineFill`. The outline code probably looks them up by those names, which I still need to check. A new test should take the tablet with the mouse and wait about 0.2 s for it to reach the hand. It then clicks the first entry of the home menu and asserts that the clock becomes the current application.